The wide-character filepath buffer on a point cloud is freed by the same hand-written null check and size computation in two places, the cleanup routine and SetFilepath. The freeing should be written once, like narrow strings already are, so both callers stay consistent.

Today the cleanup routine and SetFilepath each check c->filepath for null and then call Deallocate with a byte size worked out as (new string(filepath).Length + 1) * 2, which is the characters plus the terminator times two bytes. Narrow strings already go through FreeString, which does the null check and passes StringLength(s) + 1. Having the wide-char version spelled out twice is a chance for the two to drift, for example if one gets the times-two wrong. So I'm adding a FreeWideString(char*) helper next to FreeString. It keeps the same null guard and the same size formula, and both call sites switch to it.

Nothing changes in behaviour. A null filepath is still skipped, and the allocation in SetFilepath (num chars, copied as num * 2 bytes) still matches what gets freed. A test should set a filepath, replace it, and then destroy the cloud, checking that there are no mismatched-size frees and that a null filepath is a no-op. Other places that free wide strings could probably use the helper too, but that still needs a look.